The UI test suite does not cover two everyday inventory and crafting behaviours, so a regression in either could go unnoticed. The first is dropping a carried stack onto an occupied backpack slot. A different item should swap with it. The same item should merge into the slot up to its stack size, and whatever does not fit stays carried. The second is the craft count on the crafting info window. Raising it with its up button should multiply both the ingredients consumed and the items produced. Tests should pin down both behaviours.

The existing tests already drive the backpack by clicking slots and drive the crafting window by choosing a selector tab, a recipe and the craft button. Nothing checks what happens when a carried stack lands on a slot that is already occupied, or whether the craft count really scales a craft. I can reuse the same helpers: `windows.Open`, `click`, `item`, `recipe`, `craftButton`, `window` and `TestGame.Frames`.

For the slot behaviour I use a theory with one setup. Slot 0 holds 300 resourceWood, and I vary slot 1. When slot 1 holds 10 terrStone, the stacks should swap: slot 1 ends with 300 and the 10 stone stay carried. When it holds 10 wood, the stacks merge to 310 and nothing stays carried. When it holds 300 wood, the slot fills to 500, the stack size I expect for wood, and 100 stays carried. The test reads the carried stack through `XUiC_DragAndDropWindow.CurrentStack`. In the full-merge case I assert that the carried count is 0, so I should check that this static holds an empty stack rather than null afterwards. The edge cases here are the exact fill to stack size and a remainder that is not zero.

For the craft count I give the player 9 wood, open crafting, wait a frame and pick woodBlock. I click `countUp` twice on the `recipeCraftCount` child and assert that the count reads 2. The count starts at 0 by that logic, so I should verify that this matches the control. Then I craft. Only 1 wood should remain, which implies the recipe costs 4 wood per block, and I still need to check that against the recipe data. I step frames long enough for the queue to finish and expect exactly 2 woodBlocks in `PlayerInventory`. This checks both the consumption side and the output side together.